Several test classes each keep their own private copy of the helpers that read the main form's attribute info and that start the app on a record sheet with basic info already set. Those copies should live in one shared place, so that tests stop duplicating this setup and cannot drift apart.

Today ConfType5To8Tests and the type 1/2 test class each define a private Attrib(FrmMain) that reads the "attribInfo" field through Ui.Get, plus a private StartWithType1. One version of StartWithType1 takes a record path and an optional dictionary of values. The other takes a directory and appends "記録.xlsx" itself. A third test class calls Ui.Get<ClsAttribInfo>(frm, "attribInfo") inline. Both copies of StartWithType1 repeat the same steps: Ui.StartMain, then SetType1 with CM0000003 set to "テスト業務" by default, then clearing Ui.Messages.

I'll move both helpers into Jobs as public statics, since SetType1 already lives there. I'll pick the path-taking signature because it is the more general one. The values parameter will be IDictionary so callers can pass any dictionary. The caller that passed a directory will use Path.Combine(dir, "記録.xlsx") at its call site. Each call site then switches to Jobs.Attrib and Jobs.StartWithType1. No new test is needed; the existing tests passing unchanged is the check.